Preview blocks created in the Juego setup sometimes end up stuck after landing. Each block's timer can stop at exactly zero, and at zero it neither counts as placed nor keeps placing itself. Blocks should always finish placing and register as landed.

In the setup loop, each preview cube gets a Cubos component with MaxYDown, MaxYUp and its sound clips, but tiempo is never set there. So it keeps the default from Cubos, which is probably 0.1. The landing check treats a block as placed only when tiempo<0, and the placing step keeps running only while the timer is positive. With a fixed 0.02 s step, 0.1 minus five steps lands on 0 rather than below it, so the block falls into the gap between the two states. I'm inferring this; I still need to check the code in Cubos to confirm the conditions.

I could change the comparisons in Cubos to use <= 0, but other code probably reads tiempo with the same strict check, and changing every reader is riskier. Instead I'll give each preview cube a starting timer of 0.11, so it ends on a clearly negative value. I'll add a comment explaining the value. A test should step a cube through fixed updates and assert that it reaches tiempo<0.